In the image viewer's delete handling, the copy of the selected list items sits in a local called `theArray`. The name says nothing about what the array holds, and readers have to work it out from the loop that fills it. Give it a name that says it is the snapshot of the current selection. Behaviour stays the same.

The delete path first copies `lstImgViewer.SelectedItems` into a local array. As the existing comment says, Remove changes SelectedItems while it is being walked. The code then loops over that copy, reads each item's file path from `SubItems[1]`, and deletes it. The copy is needed, but its name, `theArray`, only tells you its type. I will rename it to `selection` at every use: where it is declared, filled, used as the loop bound, and indexed. The name then fits the comment just above it.

I am not changing how the copy is made. I could use `SelectedItems.CopyTo` or a LINQ conversion instead of the manual loop. But that is a change in wording that this cleanup does not need, and the partial-failure behaviour that the catch comment describes has to stay exactly as it is. The local is used only inside this block, so nothing else needs to change. A quick check is all that's needed: deleting several selected items still removes each one.